The alert-detail screen sends users back to the old alerts screen. This happens when they press back and when they leave the detail view after a current vehicle has been picked. Everything else now uses the newer alerts list, so users land on the outdated screen from here. Leaving alert details should return them to the current alerts list, keeping the origin they came from. The file also carries unused imports that should go.

Right now this screen builds an Intent with typeof(Alerts) in three places. Two are the back-navigation branches, which pass gparent as EXTRA_ORIGIN, call Finish, then start the activity. The third runs when SharedUtilityFunctions.gCurrentVehicle is not null, and it passes "ALERTDET" as the origin. The other screens in this app probably open the newer Alerts_new activity, which is why these exits feel out of place. The fix is simply to point all three at Alerts_new and keep the EXTRA_ORIGIN values and the Finish-then-StartActivity order as they are. I'm not rewriting the flow or switching to SetResult, because the existing pattern clearly expects the alerts list to be relaunched fresh with an origin extra. I still need to check that Alerts_new reads EXTRA_ORIGIN the same way, and handles both gparent values and "ALERTDET" the same way the old screen did.

While I'm in the file, I'll drop the unused Android.Webkit and Android.Icu.Text usings. Android.Icu.Text especially can clash with the System.Globalization types, and ICU is not available on older API levels. A test should check that each of the three exit paths launches Alerts_new with the expected EXTRA_ORIGIN value, and that the detail activity finishes.